The download manager is hard to read and maintain. Timeouts, sleeps, the retry wait, the receive buffer size, the size display format and the one-second refresh interval are all written as bare numbers or literals. Several names are misspelled ("donwload", "DONWLOADING", "Sceparator"), and some timing variables have names that do not say what they hold. Other files still use the same misspellings. I want this cleaned up so names are spelled correctly and the shared values are defined in one place. The download behaviour, timings and console messages must stay exactly as they are today.

Right now the download code repeats `* 1000` everywhere it turns a seconds setting into milliseconds: the wait between chained requests, the request-timeout wait, and the TcpClient send and receive timeouts. The auto-retry wait is the literal 120000, and its console message gets the seconds back by dividing by 1000. The receive buffer is `200 * 1024` bytes. The refresh check in `normalDownloadBody` compares against `1000 * 10000` ticks. The size string uses an inline "###,###,###,##0". None of these numbers says what it means, and the ones that stand for the same idea can drift apart.

I want these values to live in AppCommon as named constants: a seconds-to-milliseconds factor, the auto-retry wait in seconds, the buffer size, the refresh interval in ticks and the file-size format. I'll check that each one holds exactly the old value: 1000, 120, 200 * 1024, 10000000 and the same format string. For the retry message, I'll print the seconds constant directly and compute the sleep from it, rather than divide milliseconds back down, so the message and the sleep cannot disagree. In `normalDownloadBody`, the variables named procStimMSec… actually hold ToFileTime values, which are 100 ns ticks. So I'll rename them to nowTicks, startTicks and lastRefreshTicks, plus elapsedTicks for the completion time, and update the comment to match.

The misspellings cross file boundaries. `ServerManager.donwloadRequest`, `donwloadStart` and `donwloadComplete` become the download… spellings. `DownloadTaskState.DONWLOADING` becomes `DOWNLOADING`. `AppCommon.getDownloadDirWithSceparator` becomes `getDownloadDirWithSeparator`. Every caller has to change at the same time. FormTransfer uses the enum value in its draw and context-menu code and also calls the directory helper. The `isActiveTask` doc comment mentions the state by name, so it gets the new spelling too. Other misspellings in the same area, such as `removeSertverInfo`, `LOGIN_ATTENPT`, `SEARCH_RESPONCE` and `makeConflistKey`, belong to the same cleanup. I still need to search the whole project for any remaining references, so the build doesn't break on something I missed.

A few smaller simplifications fit in here. `getTaskAry` can return `taskQueue.ToArray()` straight from inside the lock. The lock is released on return, so callers still get the same snapshot, and the temporary variable goes away. The brace-only blocks around the GET send and the path send add nothing, so I'll flatten them. I'll also rename `filePathStr` to `filePathBytes`, since it holds bytes, and pass `DOWNLOAD_GET_BYTES` directly. System.Linq and System.Text look unused in this file, and I'll confirm that by building after I drop them.

The edge cases are about staying equivalent. The int multiplications have to produce the same values: `requestTimeoutSec * SEC_TO_MILLSEC_RATE` overflows at exactly the same setting values as before, provided the constant is an int of 1000. The refresh comparison must stay a strict greater-than against the same tick count. The order of writes and flushes on the stream must not change, and the resume offset text (either `resumeLength` or "0") must still be appended after the quoted path.

For verification, the main check is that the whole solution compiles with the new names. Beyond that, a test should confirm that each new constant equals the old literal, and that the retry console message still shows 120 seconds. A test should also check that `getTaskAry` returns an independent array copy of the queue. Formatting a known size such as 1234567 with the format constant should give the same "1,234,567" output as before.